When a saved account fills in the password box, a user who tabs or focuses into it and types a new password cannot sign in by pressing Enter. The saved entry should clear on focus so the new password is used. The login form's header image and user drop-down should also stop failing intermittently while drawing.

For a saved account, the password box holds the stored MD5 hash. Only the MouseDown and Leave handlers react to it, so focus that arrives another way leaves the hash in place. Typed characters then mix with it, and Enter fails. I will wire txtPwd's Enter event to a new txtPwd_Enter handler that clears the saved value when the box gains focus. I still need to check how it should share logic with txtPwd_MouseDown so a click does not clear the box twice or fight with Leave. The test should load a saved user, confirm the hash is shown, focus the box, wait for it to empty, type a new password, send Enter, and expect DialogResult.OK, with lbMsg's text as the failure message.

Two other problems sit in the same form. The header image comes from Image.FromStream on the response stream, and that stream is disposed when the using block ends. GDI+ needs the stream for as long as the image is drawn, so later paints can fail. I will copy it into a new Bitmap and dispose the original, as the other image loaders in the project are being changed to do. cbbUser_DrawItem can be called with e.Index of -1 when no item applies, so it should return early.